The public field `ShouldDsipalySelectedFilters` in the SharedForms views is misspelled. Because it is public, the typo leaks into every place that reads it and makes the name hard to search for or recognize. It should be spelled correctly and consistently across the views that declare it.

This view declares a public bool field, `ShouldDsipalySelectedFilters`, next to `ShouldDisplaySubcategories`. When products are loaded, it is set to true if `SelectedFilterOptions.Count > 0` and to false otherwise. Its sibling `ShouldDisplaySubcategories` takes the opposite value there, though both fields start out false. The only problem is the transposed letters in the name. Another view in the same namespace declares the same field with the same typo, so I rename it there as well. That keeps the two views matching and avoids a mix of old and new spellings.

Since the field is public, anything outside these two files that reads it by name, such as code-behind, a helper, or possibly a XAML reference, will break or quietly stop matching after the rename. Before finishing, I still need to search the whole project for `ShouldDsipalySelectedFilters`. Behaviour itself doesn't change. The point to keep is that `ShouldDisplaySelectedFilters` and `ShouldDisplaySubcategories` stay opposite each other depending on whether any filter options are selected.